Sending one user to the terminals should behave like a full send, limited to that one person. Today the single-user send wraps the user in an array and takes a different route from the normal per-terminal routine, which reads users once and reports per-device errors and logs. What I want: picking one user sends them to every active terminal through that same routine. If "clear users" is on, it must only remove that user from terminals where they are no longer assigned. It must never wipe the other people stored on the device.

The overload that takes a single DBUserInfo currently puts it in a one-element array and calls another InviaUtenti overload. The main routine takes an IList(Of ZTerm). It loads every user with DB.GetAllUsers, drops push terminals with RemovePushTerms, and narrows the users per terminal with GetForTerm. When ClearUsers is set, it deletes any code on the device that is not in UsersInDevice, except the superuser code. I want the single-user case to use this routine too, so it gets the same terminal handling and error and log reporting.

I'll give the terminal-list overload an optional SingleUser. The single-user overload will call it with Terms.GetActiveDevices(TriState.False, True). I read that as the active terminals, though the exact meaning of the arguments still needs a check. When SingleUser is set, DBUsers becomes a DBUsersList holding only that user, not the whole table. Adding a separate user-list parameter would duplicate what GetForTerm already does, so I'm not doing that.

The risky part is deletion. With only one user loaded, UsersInDevice per terminal holds at most that user. The existing ClearUsers check would then treat everyone else on the device as obsolete and delete them. So the delete condition also has to require that SingleUser is Nothing, or that the device code equals SingleUser.Code. The superuser guard and its five-character truncation stay as they are.

A test should cover three things. First, a single-user send with ClearUsers on leaves every other device user in place. Second, it removes that user from a terminal they are no longer assigned to. Third, a full send with no SingleUser keeps its current behaviour. Callers of the single-user overload, such as after a fingerprint enrol, may also need a look.